When a published checklist with restricted access is reopened for revision, the new draft loses that restriction, so users who could not see the original may see the revision. Revisions should keep the same access as their source. Publishing an id that is not an open draft should also fail with a clear message. Release of on-demand checklists needs test coverage too.

The revise action creates the new draft with an INSERT … SELECT that copies a long explicit column list from the source checklist: execution mode, schedule fields, assignment fields, reminders, logical_id. access_mode is not in that list, so the draft falls back to whatever the column's default is, probably an open mode. The fix is to add access_mode to both the insert columns and the select. I considered an UPDATE after the insert, but keeping it in the single copy statement matches how the other fields are carried over. In publish, the lookup of the draft's previous_id can come back null for an unknown or already published id. I want to return a BadRequest with "Checklist não encontrado ou já publicado." right away, before the option-completeness check runs.

In the access test, right after confirming ana can read the original, I revise it as admin, take the returned checklistId, and assert bia gets NotFound on it. I also want coverage for on-demand release: create a demand-mode checklist with one question and publish it. Then check that bia is refused when releasing it to herself, and that admin can release it to bia.